The two AddItemToArray overloads in the helper class call their array parameter "str". That name suggests a string, which misleads readers and callers and makes the code harder to follow. The parameter should have a name that says it is an array, with behaviour left unchanged.

Both AddItemToArray overloads, the generic one and the int one, take an array named str. Each keeps the incoming reference in a local called array and reassigns str to a new array one element longer. It copies the old elements over, puts item in the last slot and returns the result. Nothing in the body treats the value as a string, so the name is only misleading. RemoveAt just below already calls its array parameter arr, so I'm using arr in both overloads to match.

This is a pure rename inside each method. The local named array stays, and the copy loop, the length arithmetic and the return value all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name (str:) would break, so I still need to search the project for named-argument uses. No new test is needed beyond confirming that appending still returns a copy with the item at the end.